Much of the mech update logic is hard to read because its local variables have meaningless names such as `apeVet`, `lv`, `zz`, `s2`, `enumerator2`, `enumerator3` and `activation2`. One packet variable is called `networkError` even though it holds an outgoing packet, not an error. A few spots also carry explicit float casts that add clutter. Anyone working on throttle handling, MASC and ammo networking, torso limits or targeting has to decode these names first. Please give these locals names that say what they hold and drop the noise. Gameplay and network behaviour must not change at all.

The update code for `Mech` works, but its locals say nothing about their purpose. In the throttle block, `lv` holds the result of `InputNeedThrottle()`. `apeVet` is a flag that is set when the throttle is pushed forward or back while the mech is in `State.Normal` with power on, and it is tested later with `!apeVet` to decide on fallback behaviour. In both the MASC toggle and the ammo change, the value returned by `Network_TriggerPacket` is stored in `networkError` and then passed to `SendReliableFile`. That name points the reader toward error handling that doesn't exist. `s2` is the rate used in the torso-limit lerps, `zz` is a `UnitColliderPart` fetched from the aimed object, and `activation2` is the target structure's `parentAnimDef.activation`. The two enumerators walk `reader.mechs` and `reader.opPointNodes`.

I'll rename each local after what it holds. `lv` becomes `throttle`, `apeVet` becomes `throttleHeld`, both `networkError` variables become `packet`, `s2` becomes `easeRate`, `zz` becomes `part`, `activation2` becomes `structureActivation`, and the enumerators become `mechEnumerator` and `nodeEnumerator`. The other file that shares this partial class has the same kind of cleanup in its own locals and parameters, such as `num`, `thingy` and `newG`. This file should follow the same style.

I'll also remove the explicit `(float)` casts in the heat-sink flush and the jump-jet fuel logic. The subtraction from `heat`, the comparison with `jumpjetFuel` and the `Mathf.MoveTowards` arguments are already float contexts. If `heatsinkNumber` and `maxjumpjets` are integers, C# widens them implicitly and the arithmetic stays the same. The heat case needs one more check: it is only identical if `Main.heatMultiplier` is a float, which I expect but want to confirm. If it were an int, the product would be computed as an int before conversion, which could differ in principle. I'll confirm its type before dropping that cast.

I'm deliberately not restructuring anything. The manual `using`/`GetEnumerator`/`MoveNext` loops could become `foreach`. The doubled `if (this.power)` nesting and the odd `net_fwdNeed = net_bwdNeed` chained reset could also be tidied. But the goal is readable names with zero behaviour change, and reshaping control flow in networked movement code carries more risk than a rename. The existing comments stay as they are. The enemy-occupancy scan still stops at the first enemy, and the nearest op-point search keeps its current logic.

Edge cases for a rename are mostly about scope. `packet` appears in two separate blocks, each its own scope, so there's no clash. I need to make sure `throttle` doesn't shadow a field or property of the same name on `Mech`, and likewise check `part` and `easeRate`. If a member with that name exists, reads that used to refer to it would quietly bind to the local instead. I'll search the partial class for these identifiers before settling on them. Nothing outside the method uses these locals, so no callers need to change.

There's little new behaviour to test, so verification is about equivalence. The project must still compile. A quick play session should confirm that forward and backward throttle still set `net_fwdNeed` and `net_bwdNeed` and that speed still drops at zero throttle when constant throttle is off. Torso twist should still ease back inside `torso_limits`, and the MASC on/off and ammo-change packets should still be sent. A unit test, if one exists for this area, would pin the jump-jet fuel rates: it should move toward `maxjumpjets` at 4 per second from above and 0.5 per second from below. It would also pin the per-flush heat reduction of `heatsinkNumber * heatMultiplier`.